The rating prompt decides whether to show again by comparing the stored last-rated and last-asked versions with the current app version as plain text. This gives wrong results when a version part reaches two digits. For example, "1.10" sorts before "1.9", so players upgrading from 1.9 to 1.10 are treated as if nothing changed and are never asked to rate. Versions should be compared by their dotted numeric parts, and an empty stored version should still count as older than any real version.

Right now the check against `LastRatedVersion` uses `CompareTo`, and the two `Last_Asked_Version` checks in the `OncePerInstall` and `OncePerSession` branches use `string.Compare`. Both are culture-sensitive text comparisons, so a version is ordered character by character. "1.10" against "1.9" is decided at the '1' versus '9' character, which makes a newer version look older. The whole gate on `CurrentVersion` then fails, and `RatingSessionEnable` is computed from the same flawed ordering.

I'll add one private static helper that splits both strings on '.', walks up to the longer part count, and compares each pair of parts numerically when both parse with `int.TryParse`. Otherwise it falls back to `string.CompareOrdinal` for that pair. I'll route all three call sites through it so the rated check and the asked checks can't disagree. I'm not using `System.Version` because it throws or needs `TryParse` handling for empty or suffixed strings like "1.2b", and an empty stored preference is the normal first-run case. Null inputs become empty strings. I still need to check that `System` is imported for `Math.Max`.

Edge cases: "" against "1" gives a negative result through the ordinal fallback, which keeps the "empty sorts first" rule. "01" and "1" compare equal. A missing trailing part becomes "" and compares ordinally, so "1.2" is less than "1.2.0". Tests should pin down "1.9" < "1.10", "1.10" > "1.9", equal versions returning 0, empty or null against any version being negative, and a mixed part such as "1.2a" against "1.2b".